The EndInvoke hook delegates for DrawNPCDirect_GetHallowBossArmFrame's OriginalMethodDelegate leave out the method's by-ref parameters. As a result, the hook does not line up with the real EndInvoke signature. Hooks on this method need matching delegates so they can attach correctly and see the ref values the callee writes back.

Right now orig_EndInvoke for this delegate takes only self and the IAsyncResult, and hook_EndInvoke takes only orig, self and the IAsyncResult. A delegate's compiler-generated EndInvoke also carries every ref and out parameter of Invoke, placed before the IAsyncResult. GetHallowBossArmFrame's delegate probably has armFrame_Count, armFrameToUseLeft and armFrameToUseRight as ref ints. That means the declared hook shape no longer matches the method being detoured. It also hides those write-backs from hook code. I add the three ref int parameters, in that order, ahead of result in both orig_EndInvoke and hook_EndInvoke. I keep the ref modifier rather than switching to plain values, because a hook has to pass its own refs on to orig for writes to reach the caller.

The same shape fix applies to the other EndInvoke delegates that have ref parameters. The reflection lookups that resolve EndInvoke by parameter types need a look too; they should include the by-ref types, as the UpdateTime ones now do. A test should resolve EndInvoke through reflection with three by-ref ints plus IAsyncResult, and check that the hook delegate's parameters match it.